When a defending hero's revive skill brings a fallen teammate back, the rebirth effect plays on the wrong portrait. It appears at the hero's old slot, not where the revived hero now sits in the lineup, right after the current hero. The effect should mark the revived hero's actual slot.

In the revive branch, the hero at index i is taken out of List, given fc = 100, and put back at AttackHeroIndex + 1. The attack side does its own thing under ISbool. The defend side, though, still starts mSkillAni.RebirthSkill on mDefendUI.HeroUIList[i], and bounds-checks against i. So the effect lands on the hero's old slot. Since the list has shifted by then, that slot now shows a different hero. The fix is to use AttackHeroIndex + 1 for both the bounds check and the HeroUIList lookup. That way the effect follows the same place the hero was inserted. The guard against HeroUIList.Length still matters, because that slot can run past the portrait row. I also trim the comment that described the old-index behaviour.

A test should have the last defender revive an earlier one. It should then assert three things: the revived id sits at the new position, the Skill_fuhuo effect's localPosition matches that portrait's, and the sprite there is the revived hero. That needs portraits laid out at distinct positions in the scene setup. The revive-id parsing in the skill code also needs a look: it has to read every comma-separated token, with or without a trailing comma, so that a single id like "2" is revived.